Our custom components are supposed to draw with their own palette colours, but on the canvas their bodies still show Grasshopper's default skin. The custom colours should appear on every custom component, the global skin should be back to normal afterwards for all other components, and the existing dark overlay rectangle should still be drawn.

In `Render`, the attributes save the current `GH_Skin` palettes (normal, hidden, locked, error, warning; standard and selected). When `channel == GH_CanvasChannel.Wires`, they put the custom palettes in place, call `base.Render`, and then restore the saved ones in that same channel. That same restore block also draws the overlay `cap` rectangle. Component bodies are probably painted in the Objects channel, not Wires. So the skin swap is active during the wrong pass, and the bodies come out in the default colours.

I will move both the save/swap and the restore to the Objects channel. The two must check the same channel: if they didn't, the restore could write the null locals back into `GH_Skin` or leave the custom palette in place for everything else. The overlay drawing gets its own `if (channel == GH_CanvasChannel.Wires)` block so it keeps running in the Wires pass as before. The other attribute classes use the same pattern and need the same edit. A test should check three things: a custom component renders with its palette, `GH_Skin` palettes are unchanged after `Render` returns, and the overlay still appears.